Many C# files in the mobile view-model and view layers import namespaces they no longer use. One example is a tournament form in Assets.Mobile.ViewModel.Base.Forms.Tournaments, which still imports REST client, serialization, push data-feed, configuration, metadata and upload-tournament namespaces. This dead clutter hides each file's real dependencies and adds IDE warnings. These imports should go, with no change in behaviour and the project still compiling cleanly.

The tournament form's header still pulls in Assets.Core.Dependencies.Network.RestApiClient and Network.Serialization, along with the Overall tournament ratings, the Pushes and Pushes.DataFeeds namespaces, both DataUploadTournament form namespaces, Configurations and MetaData. As far as I can tell nothing in the class body refers to types from these. They look like leftovers from earlier code that has since been moved or deleted, so I'll drop them and keep the imports the file still needs: Quests, Alliance tournament ratings, Linq, Utility, Collections and the rest. The sibling tournament form and a set of alliance, troops, emitter, action-panel and binding files carry the same kind of dead imports, so I'll clean those in the same pass rather than file by file.

One edge case matters. A using directive can look unused and still supply an extension method or a type that only a generic argument or attribute mentions. So I'm not deciding from a visual scan. I'll rely on the compiler and the IDE's unused-import analysis, and rebuild after each file. If a removal breaks resolution, that import goes back. No runtime behaviour should change, so there is nothing new to unit-test. The check is a clean build of every affected assembly with no new errors, plus the existing test suite still passing.